The typed value that stores a date range carries a struct whose name and member names say nothing about what they hold: the type is ClearWindow, and its start and end timestamps are SurveyLicense and DecryptChar. Anyone reading the storage code has to trace the format to learn which field is the start and which is the end. I want the type and its two members named for what they are, a period with a start and an end. The same cleanup should cover the sibling pair and range value types. Stored text must still read and write exactly as it does today.

DateRangeValue wraps a ClearWindow. Format writes the NegotiateGrid.DecryptActivation() prefix, then SurveyLicense in the FinalizeLicense pattern with InvariantCulture, then ReadFunction(), then DecryptChar the same way. TryParse accepts text that begins with "DR|". It splits off the two timestamps and passes them to the ClearWindow constructor in text order. When the prefix does not match, it returns default and false. Nothing about this behaviour is wrong. The only problem is naming. Reading the format tells you the first member is the lower bound and the second is the upper bound, but the names hide that.

I am renaming the struct to a period type whose members are NotBefore and NotAfter. I am not changing the wire format. The NegotiateGrid helpers that produce the prefix, separator and pattern keep their current names and calls. They decide what is persisted, and renaming or rewriting them would risk breaking values that are already stored. Keeping this to a pure type and member rename means Format emits the same characters as before. TryParse builds the value with the same argument order. I still need to check that the renamed constructor takes the start first and the end second. If it does not, the text-order comment becomes a silent swap.

The sibling types need the same treatment. IntegerPairValue's pair becomes a major/minor version. IntegerPairRangeValue's range becomes a version range with minimum and maximum bounds. The GUID and date-time accessors elsewhere move to Value and Format names. Every caller of the old type and member names has to follow, including the settings accessors, and the compiler should find any I miss.

Tests should pin down three things. First, a Format/TryParse round trip returns equal NotBefore and NotAfter. Second, Format output for a fixed range matches the string produced before the rename byte for byte. Third, the failure paths keep their current behaviour. Text without the "DR|" prefix returns false with a default value. The doc comment says that "DR|" with nothing after it throws rather than returning false, and an extra | left in the second part is rejected by ParseExact. Both should be pinned as they are, not changed here.